Every list window and screen builds its own read-only DataGridView from the same copied block of settings, and these copies have started to drift apart. The tables should be set up in one place, so that all of them look and behave alike and a later change only has to be made once.

In frmBICChecker the grid is a DataGridView built inline: docked to fill, read-only, no add row, columns auto-sized to fill. The same block appears almost word for word in aktMitgliedsliste, reportViewerKursliste, the audit view and QuestionaireViewer. Variants that also set FullRowSelect, and sometimes MultiSelect off, appear in centralMappingModul, ShoppingBasketsForCustomers and the questionnaire list. The duplication is the whole problem. I will add a small Tabellen helper in MITETOR.helperForms. Neu gives the plain table. Auswahl builds on Neu and adds single whole-row selection. Here I only swap the initializer for Tabellen.Neu() and add the using.

Two behaviours change. Neu also sets AllowUserToDeleteRows to false, which none of the old copies did. On a read-only grid I expect no visible difference, but it still needs a check. Forms that docked their grid to the top with a fixed height now set Dock and Height after creating it. Moving centralMappingModul to Auswahl also turns MultiSelect off there, which its old copy never did, so its selection handling needs a look. A test should pin down that the BIC checker grid stays read-only, fills the form and shows no new-row line.